When a ConnectionAgent's main loop or one of its S3 poll loops hits an unexpected error, the fatal log entry should say what failed, for example "Unexpected error in main loop of ConnectionAgent (ID = '…')". Today the entry carries little more than the connection ID, which makes these failures hard to diagnose. The file also has to keep building now that the folder check returns a folder-status result and a project type appears to clash with the `FileShare` name.

In the three catch blocks I call `string.Format(connectionID, "Unexpected error in … (ID = '{0}')", connectionID)`. Because `connectionID` is a string, C# does not read it as a format provider. It picks the overload where the first argument is the format, so the connection ID becomes the format string and the descriptive text is only an unused argument. The logged message therefore comes out as the bare ID. It is worse when an ID contains braces: `string.Format` can then throw inside the catch block itself, before the 60-second `Task.Delay` runs. The fix is to drop the stray first argument so the message text is the format and the ID fills `{0}`. I keep the separate `connectionID` that `log.Fatal` already takes as its first parameter.

The folder-presence check assigns the result of `CheckFolderAsync` to a `FileTransferFolder`. The handlers now return a `FolderStatus`, the same type the QueryService's `CheckFolder` exposes with `Exists` and `IsWritable`, so I change the local's type. The code only reads `Exists`, and a failed call still counts as "not present", so the behaviour stays the same. In the file-lock check, `FileShare.None` probably no longer resolves cleanly because a project type also named `FileShare` is now in scope. Fully qualifying it as `System.IO.FileShare.None` is the narrowest change; I still need to confirm what causes the clash.

Nothing else in this file depends on these lines. A test should pin down that a failure in one of these loops logs the descriptive text with the ID substituted, including when the ID contains a brace, and that the lock check still reports an exclusively held file as locked.